The manual-gearbox script cannot read or write the vehicle's pedal, gear, RPM or automatic-gear fields. The vehicle offset table has no suitable names for these fields. Gear handling and the on-screen gear, speed and RPM readout need these fields to be reachable by name from the script.

Today the VehicleOffset enum in CVehicle names &H10E0 as CurrentGear, &H10E4 as EngineSoundSmt and &H10F0 as RPMLockAt. There is no entry for the accelerator pedal or for the automatic-gear flag. The gear script refers to VehicleOffset.GearAuto when it reads the locked gear, and it refers to engineRPM for the RPM label, so it needs names that say what it does. I add the names as aliases: GearCurr, engineRPM and GearForce share the existing addresses, and accPedal2, accPedal and GearAuto are new. I keep the old names rather than renaming them, because other code probably still uses CurrentGear and the other existing names, and VB enums allow duplicate values. One edge case matters. Anything that turns an enum value back into a name, such as ToString, will give back only one of the duplicate names. I need to check that nothing relies on that.

Other changes go with this one. The example script needs its key and HUD settings, which the constructor now sets, and a drawHUD routine that reads engineRPM with GetFloat. A test should check that each alias equals its old counterpart. It should also check that GearAuto is &H1354 and that accPedal is &H10CC.